The Bluetooth serial reader can drop or mangle lines, or crash, when data arrives while a previous line is still being parsed. The queue is shared between the serial receive thread and the background parser. Lines arriving during parsing must still be parsed, in order, without the worker throwing because it is already busy.

Right now btSerialPort_DataReceived enqueues characters into a plain Queue<char> on the serial thread, while backgroundWorker_DoWork dequeues from it on the worker thread. Nothing synchronises the two sides. Whenever a chunk contains '\n', the receive handler also calls RunWorkerAsync unconditionally, and that throws if the worker is still busy. I'm switching portQ to ConcurrentQueue<char>, and the loop will use TryDequeue so an empty queue ends the read instead of throwing. Starting the worker moves into one helper that locks, checks for a queued newline, and checks IsBusy. That helper also runs from RunWorkerCompleted, so a line that lands after the worker's last check is still picked up once the worker finishes.

The test reaches portQ through reflection, so its cast has to become ConcurrentQueue<char>. It should still confirm that a partial second line stays queued after the first line is parsed.